The comments in the sample commands and in the library still carry internal tracking labels: "issue 10", "issue 7", "issue 6", and job tags such as "J3", "J8", "J9", "J10", "J12" and "J13". Those labels point at a planning scheme that someone reading the code has no access to, so they add noise and suggest missing context. The comments should simply describe what each command or section does, with every tracking reference gone and the explanations themselves kept as they are.

Right now the header comment of SessionCommands opens with "session jobs (issue 10)" and tags each command with a job number: "Async" (J8), "Upload" (J9), "Session" (J10) and "Helpers" (J12). The four section separators inside the class repeat those tags before their descriptions, for example "---- J8: the label is refreshed when another thread changes it". The same habit shows up elsewhere: the container commands comment cites issue 7, WidgetsCommand cites issue 6, PortalServlet starts with "J3:", and a doc comment on the table's translateMessage mentions "the cached page (J13)". None of these labels explains anything about the code. They only refer back to how the work was divided up.

I'm going to remove just the labels and leave the wording around them alone. Where a label starts a sentence, as in the separators and the PortalServlet header, the next word needs a capital letter. In the SessionCommands header I'll rewrite the first sentence so it reads "Commands of the session" followed by the four names, and I'll keep the note that "Helpers" is also the portlet of PortalServlet. After the shorter first line the wrapping gets a bit uneven, but I won't reflow the whole block just to fix that. I'm not touching any code, so behaviour stays the same.

Other files may still contain J-numbers or issue references. I'll run a project-wide search for patterns like "J" followed by digits and "issue " followed by digits, and clean up whatever remains in the same way. No test has to change. The check that matters is that the project still builds and that the search comes back empty afterwards.